The client-invoice edit handler still checks invoice status against the old status names, while the other client-invoice handlers (approve, reject, cancel request) now use the consolidated status set. Because of this mismatch, the rule for who may edit an invoice, and when, is expressed in a vocabulary the rest of the flow no longer uses. Editing should again be allowed for the same five stages of the invoice lifecycle as before. The Financial Controller should still be limited to the stage that is waiting for them.

Right now the handler throws "El registro no existe" when no invoice is found. It then allows editing only when the status is one of five: GeneratedByClient, WaitingForAdminToEmit, IssuedByAdmin, WaitingForFController or IssuedByFController. It loads the logged user, excluding status 3. Later it refuses a NORVATEC_Financial_Controller unless the invoice is in IssuedByFController. The sibling interactors now speak in terms of Issued, Approved, Delivered, RequestApproved, InvoiceRejected and CancelPending, so this handler is probably the odd one out as the enum is consolidated.

I am mapping the five editable states onto Pending, InvoiceRejected, Approved, Issued and RequestApproved. For the Financial Controller gate I am using RequestApproved, which matches the approve interactor: there, Admin or NORVATEC_Financial_Controller act on RequestApproved and move it to Issued. I am keeping the allow-list shape and not inverting it into a deny-list. The comment says statuses outside these five cannot be edited by anyone, and an allow-list keeps new states non-editable by default. The error messages stay as they are. The user lookup keeps its comparison against 3; the extra int cast changes nothing.

Delivered and CancelPending must stay outside the editable set. Any other handlers or the database that still hold the old member names probably need a look too, so stored integer values map to the intended new states. Tests should cover four things: each of the five statuses can be edited, Delivered and CancelPending are refused, and a Financial Controller is rejected on Approved but accepted on RequestApproved.